In the test for OblenorEmail's test flag, the string-pair splitting and the plugin context setup are written out inline. That repeats what the shared test host already does. The host's run helper only takes text pairs, so it can't pass the boolean mkt_test value. The test should go through the shared host like other tests, with the logic in one place.

Right now the test builds its key/value list by splitting "name=value" strings by hand. For the non-null flag it appends a boolean mkt_test. It then calls PluginServiceProvider.Context and new OblenorEmail().Execute itself. It can't use Host.Run because that overload takes params string[], and every value becomes a string after splitting. A two-option field needs an actual bool. The test also pulls in the Crm namespace, probably only for the direct PluginServiceProvider use, so that import should go once the direct calls are gone.

I'll split Host.Run. One overload takes an IEnumerable of KeyValuePair<string, object> and does the context creation and Execute. The string overload parses its pairs and forwards to it. The parsing moves into a public Pairs helper that returns a mutable List, so a test can Add a typed pair afterwards. The test keeps looping over false and null, where null means the flag is left out. It still asserts that both emails come out with isTest false, so the behaviour being pinned stays the same.